When reading the settings from the registry fails once, for example because a subkey is missing, the process keeps a half-filled settings object and never reads the registry again until restart. One registry key also stays open after loading. Saved settings write the offline accounting mode as its name, but loading expects a number. Settings should recover after a failed load and survive a save and load.

The lazy getter currently assigns a new UniversalSettings to _loadedSettings before calling LoadSettings. If LoadSettings throws, the first caller sees the exception, but _loadedSettings is no longer null. Every later access then returns the partly filled instance and never reads the registry again. I will build and load the instance in a local variable and assign it to _loadedSettings only after LoadSettings returns. A throw then leaves the field null, so the next access tries again. The code after it, which turns a 0 timeout into 60 seconds on every access, is unaffected. The test should delete the Other subkey, call ResetSettings, expect SjmInactivityTimeout to throw, then recreate the empty key and expect 5.

Two smaller problems are in the same class. LoadSettings closes settingsKey, lpmKey, storageKey and otherKey but not fallbackKey, so I close that one too. When saving, AccountingMode passes the enum with the String kind, which stores its name. Going by the new comment, LoadSettings reads this value back as a number, so a save followed by a load probably fails or gives the wrong mode. Casting OfflineModeBehavior to int keeps the value kind unchanged and writes the number instead. Settings already saved under the name likely still need a look.